In the GeneralLedger.Transaction namespace, this journal transaction class relies on CSLA managed properties such as Id, Description, TransactionDate, Project, AnalysisCode, and the copy-previous-line and increment-reference flags, but their property registrations are missing. Without them the accessors cannot work, so the class fails to build or run. The registrations should be restored, matching the related transaction classes.

The class has an empty "Constants and Statics" region inside its Properties region. Its accessors probably call GetProperty and SetProperty with fields like _IdProperty and _DescriptionProperty, which are not declared anywhere. Those static PropertyInfo fields are what CSLA uses to find each managed value. Without them the references fail to resolve, and nothing registers the properties with the field manager. The same gap exists in the recurring journal, fixed-asset, cashbook and depreciation classes, and each gets its own set. The plan is one Private Shared ReadOnly RegisterProperty call per managed property, inside the existing region, using a lambda so the names stay checked by the compiler.

This class needs only eight: Id, Description, TransactionDate, Project, AnalysisCode, CopyPreviousLinesDescription, CopyPreviousLinesReference and IncrementReference. It does not need the scheduling or reversal fields of the recurring version. Each generic type must match its property's declared type: Date for TransactionDate, Integer for Project and AnalysisCode. A mismatch would break at compile time or when the property is registered. I still need to check that no property in this class reads or writes a field I have left out. A test should create the object, set each property, and confirm the value reads back and marks the object dirty.